The rule that maps a measure endpoint's group name, such as "AB" or "Aa", to a single member label is written out twice in the multiple-star catalog. One copy is in the layout code and the other is in the check for whether a star has any positive-rho measure. The two copies are identical today, but a fix to one could easily miss the other, and then stars would be placed by one rule and judged as measured by another. I want a single definition of the group-name rule that both places use, with behaviour unchanged.

Today the local function Endpoint inside the layout method handles endpoints in three steps. It returns the label itself when it is in the leaf label set. It returns null when approximateGroups is off. Otherwise it filters the labels. An all-uppercase endpoint matches any leaf whose first character occurs in the endpoint. Any other endpoint matches a leaf it is a strict prefix of, provided the endpoint does not end in a digit. The matches are ordered with the primary's label first, then ordinal, and the first one wins. The later predicate checks whether a star has any measure with Rho greater than zero. Its own Endpoint helper copies the same filter-and-order chain over system.Members labels, and runs it only when no member carries the endpoint label exactly. The two chains are character-for-character the same, so this is duplication rather than a behavioural bug.

I'll lift the chain into a private static helper that takes the system, the candidate labels as an IEnumerable<string>, and the endpoint. Both call sites keep their own guards: the exact-label check and the approximateGroups switch in one, the "no member has this exact label" check in the other. Those guards really differ, so only the shared resolution rule moves. I also considered sharing the whole local function, but it closes over labels and approximateGroups, which the second site doesn't have. Passing labels as a sequence keeps the helper usable for both the leaf set and the member projection. The explanatory comment about uppercase names and strict prefixes moves with the code. The remaining comment at the layout site keeps only the "exact labels win" part.

The edge cases stay as they are and should stay. leaf[0] throws on an empty label in the uppercase branch, while an empty endpoint counts as all-uppercase and never reaches endpoint[endpoint.Length - 1]. For an all-uppercase endpoint the conditional takes the first branch, so the last-character check only runs in the prefix branch. Because the ordering puts the primary first and then ordinal, two members that both match resolve the same way at both sites. That shared result is exactly what makes one copy worthwhile. Nothing outside this class should need to change, since the helper is private and static.

Existing tests should keep passing unchanged. It's worth pinning down that "AB" resolves to the primary when the primary's label starts with A or B. It should also be checked that "Aa" resolves to "Aa1" but "A1" does not match "A1a". Finally, for a star reached only through a group-name endpoint of a positive-rho measure, the layout and the measure check should agree.